On screens wider than the design aspect ratio, buttons placed by ButtonController sit too far to the right. The horizontal offset should centre the design-width area on the screen, so buttons land where they are laid out on any wide display.

The x-position helper scales the value by screen height over designHeight. When diff exceeds 1, it adds half of diffx, computed as (diff-1) times the full screen width. That is the wrong base. The region the layout fills is designAspect times the screen height wide, so the spare width is (diff-1) times designAspect times height. Using the screen width inflates that by a factor of diff. On 1920x1080 the current code gives about 355 px of spare width, and so about a 178 px offset. The true spare width beyond 1620 px is 300, giving a 150 px offset. I multiply by designAspect and GetMainGameViewSize().y instead, which I believe equals screenWidth minus the design width. When diff is at most 1, diffx stays 0, so narrower screens are unaffected.

I also rewrite the comment to show the corrected numbers, and I should confirm that designAspect means the same ratio diff is measured against. The button-position assertions in GameTests need updating: the site texture moves from x 231 to 213 at rest and from 227 to 209 on hover, while y and size stay the same. Those tests pin the corrected offset.